Several main-form ribbon buttons and handlers have misleading or misspelled names. The FFT button is called "FastForward" Fourier transform, the patient-edit button is named for images, and there is "bbiTEst". UI tests find controls by these names, so the names should be accurate and the tests updated to match.

The main form declares bbiFastForwardFourierTransform, but the operation is a fast Fourier transform. "Fast forward" plays no part in it. bbiEditImage opens the patient edit dialog, and the tests type a given name into it. bbiTEst has a stray capital. The view-style check items all route to bciViewMedium_ItemClick, even though that one handler serves Large, Extra Large, Tiles, List and Content. InitializeComponentPart2 says nothing about what it sets up. I'll rename these to bbiFastFourierTransform, bbiEditPatient, bbiTest, bciViewStyle_ItemClick and InitializeRibbonAndPatients.

The UI tests look controls up by name through string literals, so the compiler won't catch a stale name. Every Click("bbiFastForwardFourierTransform") and Click("bbiEditImage") has to change, or those tests fail at runtime. The Fourier test should still assert a 1024 x 1024 image after the click. I still need to check the designer's Name assignments, the handler method names in the code-behind, and any resource keys, so that nothing still refers to the old names.